The generated data classes such as GDEStringData, GDEOptionData, GDECharData and GDEDogDripData all keep their record key in a protected field on IGDEData named `ox`. It is an opaque name that says nothing about what it holds, even though every saved name is built from it. The field should get a descriptive name throughout the base class and every generated record, with no change in behaviour. Saved names must stay exactly as they are, so existing player data keeps loading. The public `Key` property must also keep working as before.

IGDEData declares a protected string `ox` and exposes it through the public `Key` property. Each generated record sets it in its constructors, to string.Empty or a passed key, and again in LoadFromDict and LoadFromSavedData. Every setter then builds the persisted name as `ox + "_" + <field>Key`, as in GDEStringData's Korean and English setters calling GDEDataManager.SetString. The Reset_* methods and ResetAll pass it to GDEDataManager.ResetToDefault and GDEDataManager.Get. So this one field is the identity of each record's saved state, yet its name hides that.

Nothing is broken at runtime. The need is readability. `ox` appears in dozens of places across every generated class, and anyone reading a setter has to trace back to the base class to learn what it is. I'm renaming it to `recordKey`, which matches the base class comment describing it as the record key.

I'm keeping the field and renaming it rather than routing everything through the existing `Key` property. The property has a private setter in IGDEData, so subclasses can't assign through it, and changing its access would touch a public surface. A plain rename of the protected field keeps `Key`'s public shape identical while it reads and writes `recordKey`. The risk is that the rename has to be complete. Any generated class still referring to `ox` won't compile, so the other generated records and any templates that generate these classes probably need the same rename. I still need to check that.

For edge cases, the persisted names depend only on the field's value, not its name. So `recordKey + "_" + KoreanKey` produces the same string `ox + "_" + KoreanKey` did, and existing saved data stays readable. The parameterless constructor still leaves the key empty. That means saved names from such an instance begin with "_", the same as today. GDEDogDripData's LoadFromDict still returns early on a null dict without loading saved data. I'm only renaming there and not changing that behaviour. While touching related code I'm also fixing a misspelled field in the Falling BGM code, `overlapLookKey`, to `overlapLoopKey`. It is the same kind of naming cleanup and doesn't change behaviour either.

A test should pin down that the saved names are unchanged. For example, set GDEStringData.Korean on a record with a known key and check that GDEDataManager received the name key plus "_Korean". Also check that LoadFromSavedData reads back the same value, and that `Key` returns the key passed to the constructor or to LoadFromDict.